When an .xlsx written by LibreOffice uses a negative format such as 0.00;"- "0.00, with the minus and space quoted, OpenExcel loses the negative style. It should read it the same as the bare 0.00;- 0.00 that our own SaveExcel writes, so such a file opens as Style3.

The Excel format parser has a branch for quoted literal text. Right now that branch only looks at currency-style text and otherwise just stores the characters in literals. A quoted "- " in the negative section therefore never counts as a minus sign or a separating space. The NumberCellType falls back to a default negative style instead of NumberNegStyle.Style3. LibreOffice quotes these characters when it writes the file, but Excel and our writer leave them bare, and the meaning is the same.

I'd fix this in the quoted-text case rather than strip quotes earlier in tokenising, because stripping quotes would also change real literal text. Only when multiSections is set, I scan the quoted characters and call SetNegNumberFormatElement with Negative for '-' and Space for ' '. The text is still added to literals as before. A single-section format keeps its quoted text unchanged. For the test, I open a minusquoted.xlsx fixture and check that A1 on sheet 1 loads with NegStyle Style3.